Nothing in the test suite covers the shader loader's behaviour when a shader source fails to compile. The intended behaviour is that a compile failure is logged to the console, naming the failing stage, and no exception is thrown, so the host application keeps running. A regression test should lock that in so a later refactor cannot quietly change it.

The render tests already use OffscreenGl.Acquire to get a real context for things like texture loading, so a shader test can run the same way. The Shader constructor takes a vertex path, a fragment path and a logging flag. The expected behaviour is that it logs compile errors rather than throwing, and I need to check that against the actual Shader code. My plan is to write a fragment shader with a syntax error into a fresh temp directory and pair it with the BasicShader.vert that gets copied to the output Shaders folder. I'll redirect Console.Out to a StringWriter while the constructor and Dispose run, then assert that the captured text contains "Error compiling FragmentShader".

The console has to be restored in a finally block, otherwise a throw would leave every later test writing into the StringWriter. If the constructor does throw, the test fails, which is exactly what I want it to catch. Asserting on the stage name pins down which shader was reported, not only that some error appeared. The file needs a using for the Shader namespace. Changes to the visibility of the Wgl interop go with this work but do not affect this test.